The memo tests use one-letter names for path prefixes. `M` is the simulation memo's content path and `B` is the sketch memo's text box path. When one of these tests fails, anyone reading it has to scroll up to work out what `M + "DrawManager"` or `"type " + B + " 안녕"` refers to. I'd like these names to say what they hold, so each assertion and command reads clearly on its own. The tests must behave exactly as they do now: same paths, same commands, same assertions. Only the readability should change.

In `MemoTests` the constant `M` holds "Simulation/ImageManager/Content/Memo/". It is the base for `Box`, which appends "TextMemo/MemoBox", and `Lines()` uses it to dump the DrawManager and count "Line [line" matches. `SketchMemoDrawsErasesAndEditsBoxes` declares a local constant `B` for "SketchMemo/SketchArea/memoContent/MemoTextBox". That test uses `B` to resolve the RectTransform, to type Korean text into the box, and to click its closeButton. Nothing is broken. The problem is that single letters hide what each string points at, and `B` shares its first letter with `Bar` and `Box`, which makes it easy to misread.

I will rename `M` to `MemoPath` and `B` to `SketchBox`. Those names match how the neighbouring constants are already named, such as `Box` and `Bar`. I thought about inlining the full strings at each use, but they repeat several times and are long. Keeping named constants keeps the commands short and leaves one place to edit if the hierarchy changes. I'm leaving `Bar` and `Box` alone because they already describe what they hold.

Both names are scoped to where they are used. `MemoPath` is a class-level const. `SketchBox` is a const local to the one sketch test. I need to make sure no other member or local in `MemoTests` is already called `MemoPath` or `SketchBox`, so the rename doesn't shadow or clash with anything. I also have to replace every use, including the string concatenations inside `Run(...)`. A missed `M` or `B` would not compile, because the old names no longer exist, so the compiler will catch any I miss.

In the same spirit, the smart-simulation test has a `DataManager` local called `d`. I'm renaming it to `dm` there, touching every read of `left`, `right`, `top`, `bottom` and `SimulOnlyColthURL` in the full-image download, the garment bounds assertion and the pixel-sampling loop. The arithmetic stays exactly as it is.

No new test is needed. The check is that the existing suite compiles and passes unchanged. Every string that `Run` and `host.Resolve` receive must be the same as before, so the memo box, DrawManager stroke count, sketch box position, text and size assertions should all hold exactly as they do now.